In the completed-contract posting method GL context, the account properties (WIP, tax, stock, sales, cost of sales, customer control, supplier control, recovery) cache the loaded account on first read. If code then changes the matching account ID, the property keeps returning the old account while the ID points at the new one. Postings can therefore go to a stale GL account after the link is reassigned. Changing an account ID should make the next read of the matching account property return the account for the new ID. The comment describing the caching should say so.

Each account-ID property here (WIPAccountID, TaxAccountID, StockAccountID, SalesAccountID, COSAccountID, CustomerControlAccountID, SupplierControlAccountID, RecoveryAccountID) reads and writes a link field on the record, such as M1WIPLink or M1TaxLink. The companion account property is lazily loaded. For WIP, the getter checks whether wipAccount is null and, if M1WIPLink is greater than zero, loads it from the link. After that it keeps returning the cached object. The comment even notes that setting the ID does not clear the cache. So once something reads the account, a later change of the ID is silently ignored. The record holds one account while the context hands out another. The other account properties probably follow the same pattern, with fields taxAccount, stockAccount, salesAccount, cosAccount, customerControlAccount, suplierControlAccount and recoveryAccount. I still need to check each getter to confirm that.

The simplest fix is to null the matching cached field inside each ID setter, right after writing the link. The getter then reloads on its next access. This keeps loading lazy, and the getters stay as they are. I considered having the getter compare the cached account's ID against the link on every read. That puts extra logic in every getter and depends on what the account object exposes. I also considered loading eagerly in the setter, but that would fetch accounts nobody asks for. Clearing in the setter keeps each change to one statement. I update the WIP comment so it no longer describes the old behaviour. The supplier field is spelled suplierControlAccount, and I have to use that exact name or the code won't compile.

One edge case is setting an ID to zero or a negative value. The getter only loads when the link is greater than zero, so after clearing, the account probably comes back as null or whatever the getter falls back to. That matches the new ID better than a stale object. Setting the same ID again just forces one reload, which is harmless. If some account setter assigns the cached field and also writes the link, that path is untouched.

A test should read each account property, change its ID to a different valid account, and assert that the next read returns the account for the new ID. It should also cover setting the ID to zero after a load.